Loading in the MVVM view-model base behaves incorrectly in two ways. When a load routine running on the UI dispatcher throws, the error is silently lost and the view model still ends up looking as if it loaded normally. Also, when a new load is queued behind a running one, the stored loading task counts as finished before the follow-up load has really run. I want a failed load to leave the view model not loading and not loaded, with bindings notified. Anyone awaiting the current loading task should wait until the actual load has completed.

The routine awaits `Application.Current.Dispatcher.BeginInvoke(async () => ...)`. That only waits until the dispatcher has started the delegate and it has hit its first await. It does not wait for the async lambda to complete, and any exception thrown inside it never reaches this method. The reload path has a similar gap. `LoadingTask.ContinueWith(async _ => ...)` produces a task of a task, and storing it directly means `LoadingTask` completes as soon as the inner task is created, not when `LoadRoutine` finishes. I'll unwrap the continuation. I'll also switch both dispatcher calls to `InvokeAsync` and await twice, so the routine waits for the inner task and sees its exceptions.

Once exceptions actually propagate, the finally block becomes a problem. It resets `LoadingTokenSource`, `LoadingTask`, `IsLoading` and `IsLoaded` for the current token, and that reset looks meant for a finished load, not a failed one. So I'll set a local failure flag in a new catch that rethrows, and have the finally skip its reset when that flag is set. The `OperationCanceledException` catch stays ahead of it, so cancellation still takes the normal path. The rethrow also skips the later dispatcher call that raises the property changes.

The outer catch already cancels the source when the token isn't cancelled. After that it has to do the reset itself under `LoadingSync`, still checking that the token is current, so a newer load that superseded this one keeps its state. It must force `IsLoaded` false and raise `IsLoading` and `IsLoaded` on the dispatcher; fire-and-forget is fine there. A test should use a loader that throws and check that both flags end up false, `LoadingTask` is null, and change notifications fire. A second test should check that awaiting a chained reload's `LoadingTask` only returns after the second load has run.